With the auto-restart party upgrade, the boss panel counts down and then restarts the boss floor. If the player closes the panel partway through, the countdown keeps going and the floor restarts anyway, without the player asking. And if the player continues partway through, the next time the panel opens the countdown resumes from the leftover value. Leaving the panel should cancel the countdown, and the next countdown should start fresh from five seconds.

In GameplayScreen, CloseBossPanel hides the background and the boss panel, clears the wait-before-move flag and calls NextTurn(0.15f). It never touches restartSeq, so the countdown sequence started by ShowBossPanel keeps running after the panel is gone and still fires the restart. ContinueFromBossPanel does kill restartSeq, but neither exit resets countdownBeforeRestartTime. So a countdown that stopped at two or three seconds left starts from that value the next time the panel opens. The fix is to kill restartSeq in CloseBossPanel too, and to set countdownBeforeRestartTime back to 5 in both exits. I reset it when the panel is left, not when it is shown, because then every way out leaves the panel's state consistent. The doc comment on CloseBossPanel also needs updating, since it currently says the method does not touch the countdown.

The DungeonTests test should set up a boss floor with AutoRestart at level 1 and a non-first universe, kill the boss and open the panel. It then runs about halfway into the countdown and closes the panel. After running well past five seconds, Save.GetPlayTimeCounts() must not have changed. Next it reopens the panel, waits partway, continues, reopens once more, and checks that restartText ends with "(5)".